After saving a database connection in the set-up tool, loading it back does not give the server address, SQL user and password that were entered. The stored values must read back exactly as written, or the tool connects with wrong credentials.

When the connection settings are loaded, this code reads ServerIP, UserName and UserPwd from the config file and passes each through des.MD5Decrypt with an empty key before setting PublicClass.SqlServer, SqlUser and SqlPwd. The save side, PageDBConfigViewModel.Save (and, per the shared test's comment, WindowSettingViewModel.OnOk), encrypts those same fields with "CONFIG_KEY_PLACEHOLDER". Because the keys differ, the values do not round-trip. I could change the save side to use an empty key instead, but the save path and the new tests already agree on the non-empty key. Aligning the three decrypt calls here with that key is the smaller change.

The password is still decrypted only when it is non-empty. Port and ifopt stay plain text. Other places that call MD5Decrypt on these config fields with an empty key probably need the same fix and still need a look. A test should write the three values with the save key, run this load, and assert that the PublicClass fields equal the originals.